The update service always looks for the updater executable, MeldaRel.Updater.exe, in the application's base directory, and it builds that path right before launching. The location should be decided once for the service, so it can be set or overridden in one place, such as in tests or other install layouts.

Right now the update routine waits 1500 ms, then builds the path to MeldaRel.Updater.exe from AppContext.BaseDirectory. If the file is missing it throws a FileNotFoundException. Otherwise it starts the process with the manifest's ExeUrl, Version and Checksum as arguments and UseShellExecute set to true. Because the path is a local variable, nothing outside this method can change where the updater is expected, and a test cannot point it at a stub. I am moving the path into a service field, _updaterPath. The existence check, the exception message, the start arguments and UseShellExecute stay exactly as they are. The field needs a value set where the service is constructed, probably still defaulting to the base-directory location, so normal runs behave the same.

I still need to look at how the service is constructed and registered, to see whether an override should come through a constructor parameter. In another service I am also dropping the unused _lastProcessName field. A test should check two things: that a missing file at _updaterPath throws FileNotFoundException with that path as the file name, and that the process is started with the configured path.